The COM interop declarations for the certificate enrollment library use bare numbers such as 4160 and 2 in their type-library attributes, sometimes in decimal and sometimes in hex. Nobody can tell what these mean at a glance. I want them readable, with no change in behaviour.

Today IBinaryConverter2 is marked with TypeLibType((short)4160) and CBinaryConverterClass with TypeLibType((short)2). Elsewhere in the namespace the same interface value appears as 0x1040, so identical flags look different from file to file. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 2 is FCanCreate. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the named flags directly. I prefer that to a comment or a shared short constant, because the enum documents itself and the attribute's Value stays the same.

I will apply this across the namespace. Where a collection's GetEnumerator carries TypeLibFunc((short)1), I will use TypeLibFuncFlags.FRestricted. GUIDs, ClassInterface and ComImport stay as they are. The key risk is a combination that does not add up to exactly 0x1040. A reflection test should check that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value matches its old number.